Guild log entries come out wrong when a player name or other argument contains a capital G or M. For example, a "joined" entry for a player named Gemma loses the name. The log should show each argument exactly as the server sent it, whatever letters it contains, so members see accurate history.

Today UIGuildLogItemController splits the log string on each of the characters '<', 'G', 'M' and ';' separately. For a plain entry like "09:00<GM;3<GM;Cy", that gives empty strings between the separator characters, which is why the code reads the key from temp[4] and arguments from temp[8], temp[12] and so on, with a stride of 4. Any capital G or M inside a value also splits it, though. "Gemma" breaks at its leading G, so temp[8] becomes an empty string and the "emma" part falls at an index the loop never reads. Later arguments shift as well.

Changing the stride arithmetic cannot fix this, because the character split itself is wrong. I'll split on the whole "<GM;" token with StringSplitOptions.None. Then temp[0] is the time, temp[1] is the key suffix for "ui.guild.log", and every later element is an argument in order, so the count is Length minus 2. Keeping empty entries means an empty argument keeps its position. The log test should use a name starting with G, such as "Gemma joined", next to a two-argument entry like "Dan gave 40", to pin both the text and the argument order.